The GastonSoftware and Economic download handlers carry a "2" suffix, while the plain names belong to the inner page-fetching classes. This makes the code hard to follow. The handlers the generic XML reader installs should have the plain names, and download behaviour should stay exactly as it is.

Today the generic file reader's mode switch installs GastonSoftwareDownloader2 for GastonSoftware, with file type XML, and EconomicDownloader2 for Economic, with file type JSON. The unsuffixed GastonSoftwareDownloader and EconomicDownloader are partial classes that do the actual paging: page index, paging settings, page enumerables. The suffix exists only because those names were taken. So I am renaming the paging classes to GastonSoftwarePager and EconomicPager. The handler classes, which derive from XmlDownloaderBase and hold a pager instance, then take the plain names. I am not adding an alias or keeping both names, because two names for one role is the confusion I am removing.

In the reader only the two SetHandler calls change. The enabled flag and the FileType assignments stay the same. Every partial file of each pager has to be renamed consistently, or the partials will split into separate classes. Other references to the old names probably exist elsewhere and still need a check. A test should confirm that each mode installs a handler of the expected type and keeps its file type, and that per-call paging, one page per Download call, is unchanged.